The GlyphTables lookup helpers are named as if they return a readable name for an element, status effect or hero value. In fact they return a single icon glyph. Call sites such as the battle log, inventory, item tooltips and help popup read misleadingly, because a localized name and a glyph are easy to confuse. Rename the helpers so each one says it returns a glyph, and keep behaviour exactly the same.

In GlyphTables, GetElementName, GetStatusEffectName and GetHeroValueName each index straight into elementGlyphs, statusEffectGlyphs or heroValueGlyphs. None of them returns a name. In ActionLogEntry the offensive-action line puts that result before the localized damage-type text from ToDisplayText, and the inflicted/immune status lists add one per effect. A reader could reasonably assume the log mixes two localized strings, when it actually mixes an icon with text. I'm renaming the three methods to the Glyph form rather than adding aliases. Keeping the old names next to the new ones would keep the confusion alive, and the method bodies stay the same.

Because these are public static methods, every caller has to move in the same change or the build breaks: ItemActive, ItemPassive, Inventory, ItemDisplay, StunnedLogEntry, PopupHelp, and probably other files as well. A project-wide search for the old names should come back empty afterwards. One thing to watch is ItemPassive, which uses the returned string both to de-duplicate icons with Contains and to add them. Both calls have to switch together so they keep comparing the same values. A test should check that the log text for an offensive action with an element and status effects is unchanged, byte for byte.